The Faster Doors plugin should build and load in the test host that plays the game from typed commands, so that its behaviour can be checked by automated tests: the load line, the bound settings, the Harmony patch on the game's clean-up, and the unpatching on shutdown. Today the plugin's source still uses the framework's old GUID name, an unclearly named short config helper, and a static Harmony unpatch call. These no longer line up with the framework and libraries it is now built against. Nothing the player sees or configures should change.

The plugin class declares a soft BepInEx dependency on the shared framework through `Framework.Guid`. In `Awake` it binds about fifteen settings, from "1 Transitions" through "Debug", each through `Cm.D(...)`. That helper takes the description, a display name, an order, an advanced flag, an optional acceptable range and a final boolean. On shutdown it calls the static `Harmony.UnpatchID(Guid)` inside a try/catch. The framework and helper code this file leans on has probably been reorganised. The framework's GUID constant is now `FrameworkGuid`, and the description builder is `ConfigDescriptionFactory.MakeDescription`. I still need to check every other place in the project that used the old names, since only this file is in front of me right now.

The tests make this worth doing. They start the host several times per run, load plug-ins through the chainloader, and then assert on things like the log line "GK2 Faster Doors 0.3.2 loaded (full clean-up every 10 doors or after +300 MB;", the config text `FadeSeconds = 0.15`, and that "gk2.fasterdoors" is among the owners of the patch on `MainGame.HiddenOptimization`. None of that runs until the plugin compiles against the names that exist now, so the rename is the gate for the whole suite.

For the settings, I keep every argument exactly as it is and change only the callee. Same section names, keys, defaults, descriptions, display names, orders, advanced flags and ranges: `FadeSeconds` stays within 0.05–0.3, `BlackPauseSeconds` within 0–0.3, `FullCleanupEveryDoors` within 1–100, and `FullCleanupAfterGrowthMB` within 50–4000. Existing user config files must keep mapping onto the same entries, and the test that clamps a 0.01 fade to 0.05 relies on that range. I could keep a one-line `Cm.D` forwarder to avoid touching fifteen lines. But that leaves an unclear alias around, and the descriptive name reads better where a reader meets it. The dependency attribute works the same way: it only needs the framework's GUID string, so pointing it at `Framework.FrameworkGuid` keeps the soft-dependency ordering intact.

For unpatching, I switch from the static `UnpatchID` to creating a `Harmony` instance for our own `Guid` and calling `UnpatchAll(Guid)`. Passing our ID explicitly matters. A bare `UnpatchAll()` with no argument would strip every plug-in's patches, including the framework's or other mods' patches on the same methods. With the ID, only patches owned by "gk2.fasterdoors" go away. This probably also sidesteps whatever Harmony build lacks the static `UnpatchID`. The surrounding try/catch stays, so an unpatch failure during shutdown is still logged rather than thrown.

There are edge cases to keep in mind. Because the tests call `Start()` repeatedly in one process, a leftover patch from an earlier run would pile up owners on `HiddenOptimization` or double-apply the prefix. Clean removal on quit is therefore not just tidiness: it decides whether later tests see one clean-up per door or two. `Framework.TryRegister(this)` and `SaLink.Join(this, null)` sit right after the bindings and still need a look to confirm their signatures didn't move along with the rename.

The tests should pin down several things. The load line and the written config sections with their defaults. Our GUID listed as a patch owner after load and gone after quit, while any other owner on the same method remains. A door fading at 0.15 s with a 0.10 s black pause while the door's own `delayInFade` goes back to 0.3 afterwards. And the skip/full clean-up counts, which show the patch is live exactly once.